Some Russian comments in the shop UI code read like marketing copy rather than describing the code. One calls the item stats "intelligent economic stats" and another calls the category header a "large corporate banner". They should plainly say what the code below them does. That keeps the file easy to follow, and it matches the comment cleanup going on in other scripts.

In TacticalShopUI, the card-drawing code puts the output of FormatItemStats(entry.itemData) under a comment about "intelligent economic stats". That label is wrong: the text is the item's characteristics. It is laid out with _descStyle and has nothing to do with pricing, which GetDynamicPrice handles just above it. The category loop draws a box with _categoryBannerStyle and a ">> CATEGORY" label, and its comment calls this a "big corporate banner". I am rewriting both comments as short, literal descriptions, "item characteristics" and "category banner". I am keeping the numbered "4." so it still fits the step sequence in the card code.

This is a comment-only change. Rect coordinates, styles, string formats and the filteredItems.Count check all stay as they are, so there is nothing to test beyond a compile. The same kind of rewording is happening in the EnemyAI, GateKeeperZoneManager and FogZoneManager comments, so I am following their plain style here.